The WebSocket peer's outgoing queues still carry a per-queue resend budget, even though a WebSocket already delivers over a reliable stream. That leaves settings that mean nothing and could cut packets off. Each lane should just hold packets. When the small middle lane is full, it should keep the newest packet in place of the oldest.

CreateQueues builds three PacketQueue lanes. The first and third take the full capacity, do not drop old entries, and have maxResends 64. The middle one is capped at Math.Min(capacity, 64), drops its oldest entry, and has maxResends int.MaxValue. The 1_200 argument is probably a per-packet byte limit, and it stays. A WebSocket is a reliable ordered transport, so counting resends per queue has no meaning here. The int.MaxValue on the middle lane reads like a way to switch that counting off. I am reshaping the PacketQueue constructor to take only capacity, the size limit and a replaceOldest flag. Passing int.MaxValue to every lane would hide the dead knob without removing it, so I am dropping the parameter instead.

The constructor and any other callers need updating with it, and I still need to check those. A test should pin down three things. When the middle lane is full, enqueueing keeps the newest packet and evicts the oldest. The other two lanes never evict queued packets when full. TryDequeue still drains the lanes in the same order and reports the right PacketLane and length.